The generated wrappers, such as the IAudioParameters mutable wrapper, and the hand-written interop helpers write the null native handle as a cast of the integer zero. This is harder to read than the standard framework name for a null pointer, and it is not written the same way everywhere. Every null handle in the bindings should use that standard name, with no change in behaviour.

Right now the Dispose method of the mutable IAudioParameters wrapper writes the null handle as (System.IntPtr)0 in several places. It uses it to test _wrappedConstObject, which acts as the already-released flag for both handles. It uses it again to clear _wrappedObject and _wrappedConstObject after their SharedPtrDeleter calls, and in the field initialisers. The cast gives the same zero pointer as System.IntPtr.Zero, so the comparison, the early return on later calls and in the finalizer, and the order of release stay exactly the same. The only gain is readability and one consistent way of writing the null handle.

I use IntPtr.Zero because the language and framework already provide it for this purpose. A local constant or helper would just be another name to learn. This file is not the only place with the pattern. The const-only wrappers, the other mutable wrappers, the CopyFrom/Equals marshalling locals, the MediaInfo string cleanup and the TestScenarios helpers all need the same edit. That edit is IntPtr.Zero where System is imported, and System.IntPtr.Zero elsewhere. The generator templates that produce these wrappers probably need it too, so that the next regeneration does not bring the cast back. Existing dispose tests should still pass: disposing twice and then finalizing should release each handle exactly once.